The user's StaffId on the current service context is now a wider integer type, so code that stamps it into int fields such as CreatedBy on pre-consumption submits, orders, payments and deposits no longer compiles. It needs to build again and record the current staff member exactly as before.

Here the pre-settlement submit assigns ServiceContext.Current.User.StaffId straight to preSubmitInfo.CreatedBy and then calls PreConsumptionBiz.Instance.Update with only "PreStatus,SerialNumber,CreatedBy,DishAmount". The same kind of assignment appears across the services and business layers, into CreatedBy, Authorizer, Operator and UpdateBy. StaffId is probably now a 64-bit value while those entity properties stay int, so each implicit conversion fails. I could widen every entity property to match, but that spreads into DTOs, repositories and stored columns. An explicit (int) cast at each assignment is the smallest fix and keeps the persisted shape as it is.

A cast is unchecked by default, so an id above the int range would wrap silently. Staff ids probably fit, but that assumption should be noted. In the conditional forms, the SMS case with a null-user 0 and the casher fallback, casting only the StaffId branch keeps the whole expression int. Other call sites beyond these still need a look. A test should check that a pre-consumption submit stores CreatedBy equal to the current staff id and still updates only those four columns.